When the same associate worker is run a second time, it returns and announces the calls linked on earlier runs as well as the calls of the current run. Each run should return and announce only its own calls. A test should be able to drive the worker directly, with dialogs answered, to prove this.

In the associate worker, m_updateList is a readonly field that is filled during every run but never cleared. The per-run reset covers m_ifConfirmLink and m_ifAssociate only. A reused worker therefore hands back the accumulated list. The simplest fix is to make the field assignable and give it a fresh list at the start of each run, beside the flag reset. Clearing the existing list would be wrong if a caller still holds the list returned by an earlier run, since that list would change under it. A fresh list keeps each run's result intact.

To test this, I need to run worker.Run directly while its Link Call dialogs get answered. Today the answering machinery in HostTest is welded into Associate, which always raises the Associate action. I'll pull it out into a general Answering(action, answers) helper and have Associate call it, so Associate keeps its behaviour. The test runs one worker twice, first with one call and then with another, answering Yes each time. It should pin down that each run returns only its own call, that two Link Call dialogs appeared, and that the second announcement carries only the second call.